In the user group list page, the loop that adds employee nodes under each group in the group tree holds that group's users in a variable named `dt2`. The name says nothing about its contents. It should get a descriptive name so the tree-building code is easier to read, with behaviour left unchanged.

The loop walks `tvGroupList.Nodes` and calls `userGroupBl.GetUserListByID` with each node's value converted to an int. It keeps the resulting DataTable in `dt2`, checks that it has rows, and builds a TreeNode from each row's `EMP_NAME`. The name `dt2` only makes sense next to some other table. A reader has to trace the call to learn that it holds the members of one group. The same opaque names (`b`, `a`, `temp`) are being replaced on other pages in the same pass, so I'm following that convention here.

I'll rename it to `groupUsers`. The variable is local and declared inside the loop body, and it is referenced only in the row-count check and the foreach. I'll check nearby scopes to confirm the new name doesn't clash with anything. Nothing else changes, including the call, the condition, and the node construction. There's no behaviour to test. A build, plus loading the page to confirm each group still shows its users, is enough.